Excel import of delivery confirmations sends some rows twice. When a sheet is split into batches of 1000 for the server, the rows at the batch boundaries (index 1000, 2000, and so on) appear in two neighbouring batches, so the same record is processed twice. Separately, when the list query fails, the error is silently swallowed and the form keeps going and then fails or shows nothing. The grid also stays empty for units other than "195" if it was never given a data source. Each row should be sent exactly once, a query failure should show the user the error, and the grid should always display its results.

The list-loading routine wraps its query in a try block whose SqlException handler is empty. Execution falls straight through to setting dt.Columns["stt"].ReadOnly, and after a failed query dt is probably null or lacks that column, so the user gets a secondary crash or a blank grid instead of the real error. I want the handler to show "Lỗi: " followed by er.Message in a MessageBox and return, so nothing after it runs on bad data. Further down, after bang.bang_ultra fills ultraDataSource1 and gr_lke.DataBind() runs, the grid is pointed at ultraDataSource1 only when ltk.ma_dvi is "195". For other units it probably relies on a binding made elsewhere; if that never happened, DataSource is null and nothing shows. I'll also bind when gr_lke.DataSource is null, which leaves the existing binding untouched for units that already have one.

The main defect is in the Excel batching before CPN_BAO_PHAT_NH_EXCEL_1. Each batch starts from a full copy of tb_excel and trims the tail by repeatedly calling RemoveAt at a fixed index. The first copy removes at 1001, so it keeps indexes 0 to 1000, which is 1001 rows. The second keeps 0 to 2000 and then drops the first 1000, so it sends 1000 to 2000. Index 1000 therefore goes out in both batches, and 2000 does the same in the next pair. The existing comments even document those inclusive ranges. The cause is simply using the batch end as an inclusive bound.

I'll shift every cut-off down by one: the loops start at 1000, 2000 and 3000 and remove at those same indexes, which keeps 0 to 999, 0 to 1999 and 0 to 2999. The leading-row removal counts of 1000 and 2000 are already right and stay as they are, so the batches become 0–999, 1000–1999 and 2000–2999 with no overlap. The comments need updating to match. Rewriting the whole thing as a single loop with a start and count would be cleaner, but the surrounding structure handles each batch explicitly, and later batches or the branch conditions that choose how many batches run still need a look to make sure they follow the same exclusive bounds. If any guard assumes a sheet has more than 1000 rows, the new loops still remove nothing when the count is at or below the cut-off, because the loop body never runs.

A test should import sheets of exactly 1000, 1001, 2000 and about 2500 rows and check that each source row reaches the procedure exactly once, in particular the rows at index 1000 and 2000. It should also confirm that a forced SqlException shows the message and leaves the form usable.